In simulated hardware mode, clearing the hardware trigger path fails or throws, because no trigger I/O session ever gets opened. That clear should just succeed when there is no hardware. Callers also need a way to name the frame sync's external input as its own source, not only as the gate trigger mux code.

The trigger-clearing routine goes straight into a try block that waits on a hardware interrupt through m_TriggerIOSession. Under simulation, Bind never opens that session, so the field stays null and the routine dereferences it. I could catch the exception, but that would hide real failures on hardware. Guarding up front is better: with no session there is nothing to clear, so it returns true right after abortTriggered is initialised and never reaches the interrupt path. A test in simulation should check that the call returns true and does not throw. Behaviour with a live session should stay as it is.

Next, an external input reaches the frame sync through the DIF's gate trigger line. So I am adding a FrameSyncSource enum whose FRAME_SYNC_EXT1 value is cast from FrameSyncMux.GateTrig. That keeps the numeric code identical, and a test should pin that equality. Other files change alongside this, for example a ManagedLatch constructor taking a name, an index and a description. How that fits in still needs a look.